The base game-object class uses unclear single-letter names: `i` for the move delay in milliseconds, `j` for the sprite texture path, and `q` for a `LoadContent` parameter. Subclasses reading these fields are hard to follow. Give them descriptive names without changing behaviour.

The class holds a protected `int i = 750` that backs the virtual `MoveDelay` property. It also holds a protected `string j` with the default sprite path, which the `Text_loc` getter returns. The third parameter of `LoadContent` is named `q`, and from its position next to `pos` it is probably a second position. I will rename these to `moveDelay`, `text_loc` and `hpos`. The public `MoveDelay` and `Text_loc` accessors stay the same, so external callers are unaffected. Only code that touches the protected fields directly has to follow.

I know one subclass whose `next_move` compares elapsed time against `i`. I will update it to `moveDelay` and reword its comment to match. Other subclasses may also read or write `i` or `j`, or override `LoadContent` by parameter name, so I will search the whole project for them. The project compiling is the main check. A test could confirm that the default `MoveDelay` is still 750 and that `Text_loc` still returns the gooey_front path.